A comment above a template's Build method points readers to its sibling template, __ResDicΞ3_ConTem. It names DesktopInteractionControls.CS.xaml.g.cs as that sibling's location, but the sibling is now in another file. The comment should name the right file so readers can find the sibling and compare the two.

The Build method here creates an amz scope and fills in __settings, inx and __that. A comment above it says it follows the sibling template __ResDicΞ3_ConTem, with the root going through amz.ioi. That comment names DesktopInteractionControls.CS.xaml.g.cs as the sibling's location. The generated template code has been split into more files, and __ResDicΞ3_ConTem now probably lives in DesktopInteractionControls.SubtleAndCardButtonTemplates.g.cs. Anyone following the cross-reference would open the wrong file.

The fix is only to the comment text. The Build signature, the scope setup and the VisualState accessors such as Pressed and Disabled stay as they are. I could drop the file name and keep just the class name, but the file name helps readers navigate generated output. So I update it rather than remove it. I should still search the other split files for comments that name the old CS.xaml.g.cs path, since they probably need the same update. Behavior does not change, so no test is needed. A build is enough to confirm nothing else moved.